The test helpers carry needless flexibility. ShowForm2 takes a start IP that no test seems to vary, and the device-reading tests repeat their own read loop instead of sharing one helper. Tighten the helpers so each test states only what it actually varies.

Today ShowForm2 writes an evsarexconfig.xml holding the given save folder and a startIp parameter that defaults to "127.0.0.10". It then makes that the current directory and shows a new Form2. The start IP is probably never overridden, so the parameter only adds noise. I'll drop it and hard-code 127.0.0.10 into the config text, which keeps the written XML the same for every current caller. Before I do, I still need to search for any caller that passes a second argument, because such a call would stop compiling. I'll also update the doc comment so it mentions only the save folder.

In the read tests, the Read helper calls ReadDevice without the allModules flag. That is why SaveFilesWritesEachDevicesFiles builds its own loop. Read will take allModules as its first argument and pass it through. SaveFilesWritesEachDevicesFiles then calls Read(allModules, addresses), and ReadControllerTakesItsModulesFromItsFiles passes false explicitly. Since no assertions change, the existing tests should pass as they did before.